Linked accounts in the version 2 API can only be read by their kind, such as "UndepositedFunds". They carry no UID, so a client cannot fetch one by id or save changes back through the usual by-UID path. We want each linked account to expose its UID. Fetching by UID and saving by UID should then work like any other entity, so an integration can repoint a linked account at a different account. Saves that point it at a missing account or a header account must be rejected with validation errors.

Today the query helper reads AccountIndex, AccountRecordId and ChangeCtr from CompanyDefaultAccount. It builds a LinkedAccount whose Description comes from the DefaultAccountSettingType name. GetSingleEntityPredicate and GetPrimaryKeyQuery both throw NotSupportedException, with a doc comment saying linked accounts have no UID and must be read by kind. That blocks the generic Get-by-id and SaveByUid flow, which need a UID predicate and a way to turn the surrogate key into a RecordId.

The table has a Uid column, so I'll select it into the DTO as a nullable Guid and map it to LinkedAccount.UID with GetValueOrDefault. The single-entity predicate becomes CompanyDefaultAccountFields.Uid == id. The primary-key query selects RecordId where Uid equals the parsed surrogate key, following the pattern other repositories probably use. I'd rather do that than keep a special by-description path for writes, because it lets the linked-account repository sit on the standard RepositoryEx4 and command-helper base and reuse its concurrency handling. A malformed surrogate key will make Guid.Parse throw, and I should check how callers handle that. A row with a null Uid would surface as an empty Guid.

On the write side, the new command helper validates the Description against the enum, checks that the referenced account exists and is not a header, then sets AccountType, AccountId and UID on the aggregate. The test should read both rows and fetch one by UID to check its description and account. It should repoint it and confirm AccountRecordId changes in the table. It should also assert that pointing it at an invalid account throws ValidationException.